Several public events on the 3D viewport (object list, morphs, UV, selection, scene, rig, rig selection, bones) sit on private delegate fields with short, unclear names, reached through hand-written add/remove accessors. Readers cannot tell what a call like "gx(this, …)" raises without searching for the accessor, and each event has two names to keep in step. The wanted outcome is that every place that raises an event names the event itself, with no behaviour change for subscribers. The dissolve command should also read clearly when it checks for vertex editing mode.

Today ObjectListChanged, MorphsChanged and UvChanged are declared with explicit add and remove blocks that forward to private delegate fields named gx, gy and gz. Every raise site checks one of those fields for null and invokes it: HideSelected, ShowAll, Isolate, the per-object hide toggle and the separate-part command use gx, MorphsNotify uses gy, and the UV path and NotifyUvEdited use gz. SelectionChanged is raised through gr and SceneChanged through gs. The rig file follows the same scheme, with hb, hc and hd behind RigChanged, RigSelection and BonesChanged.

The accessors add nothing. They do no filtering, locking or logging; they only move a handler in and out of a field. The cost is readability. The field names are unclear, so "if (gz != null) gz(...)" says nothing about which event fires, and a reviewer has to check by hand that each raise site uses the field that belongs to the event it means.

I'll turn each of them into a field-like event: "public event EventHandler UvChanged;". Inside the type, the event name then stands for its compiler-generated backing field, so a raise site can be written as "if (UvChanged != null) UvChanged(this, EventArgs.Empty)". Viewport3D is a partial class, so the other files of the class can still raise these events. The code itself suggests an alternative: keep the accessors and give the fields better names. That still leaves two names per event and a pairing that has to be kept right by hand, so I won't do it. I'll keep the existing null-check-then-invoke pattern rather than switching to "?.Invoke", so the raise sites look the same across every file.

Subscribers should see no difference. Public add and remove keep working with the same event names and the same EventHandler signature, and handler order stays the order of subscription. One detail: the compiler-generated add and remove are lock-free and thread-safe, while the hand-written ones were plain "+=" on a field. That can only help, and these events are raised on the UI thread anyway. The private fields gx, gy, gz, gr, gs, hb, hc and hd are declared somewhere in the partial class, and each declaration has to go. If one stayed, it would linger unused. SelectionChanged and SceneChanged are declared elsewhere, probably with the same accessor style, and they need the same conversion, or the new raise sites that use their names will not compile. I also need to search the project for any other raise site that still uses an old field name.

In the same edit, the dissolve command compares against EditElem.Vertex instead of EditElem.V. The enum member is probably being renamed in its own file, and every other reference to it, such as selection-mode switches and the remote commands, has to follow. The behaviour stays the same: in vertex mode with points selected, the command calls DissolveVertices, and the message for faces or an empty selection does not change.

A test should subscribe a counter to each converted event and check that it fires exactly once from the matching action: hide, show all, isolate, hiding one object, separating a part, saving or resetting a morph, a UV unwrap, NotifyUvEdited, and the rig pose and bone actions. After unsubscribing, the counter should stay at zero. With no subscribers at all, every one of those actions should still run without error. For dissolve, vertex mode with selected vertices should reach DissolveVertices, and face mode should still print the "le facce non si dissolvono" hint and take no undo point.